In the search form, picking the blank first entry in the category list still adds a category condition, so the query returns nothing when it should ignore category. After a reset, the agent and "I" combos still keep their previous selection. Both should leave no filter.

The filter builder takes ComboCat.SelectedIndex and appends " and F.IdCat=" plus IdCat[poz] whenever poz is at least 0. The comment says index 0 is the blank entry, mapped to "-1". So choosing the blank row still produces a filter on an id of -1, which matches no record and empties the result. Changing the test to poz>0 makes both the blank entry and typed text with no match (index -1) add no category filter. I keep the index lookup rather than matching on text, because the comment says a category counts only when it is picked from the list. The comment also needs rewording.

The reset handler clears ComboAg.Text and ComboI.Text. It does not clear SelectedIndex, so a stale selection probably survives and is picked up by later lookups. Setting SelectedIndex to -1 for both fixes that. A test should check that the blank category and a reset each give a query with no IdCat clause.